The auto-bump background service reads the clearing interval once when it starts, so a new interval set through UpdateClearingInterval is ignored until the next restart. A changed interval should apply from the next wait, without a restart.

Right now ExecuteAsync in AutoBumpService turns _pluginSettings.ClearingIntervalSec into a TimeSpan once, before the loop. Every later Task.Delay uses that cached value. The comment there even says a change only takes effect after a restart. Since UpdateClearingInterval exists to change this setting at runtime, the caching defeats it. The simplest fix is to read the setting on each pass, inside the while loop, just before the delay. A delay that is already running still finishes with the old value, and the new one applies at the next wait. That matches what the new comment should say. Cutting a running delay short would need a signal or a linked token, which I don't need here.

I should probably check that UpdateClearingInterval really writes to the same _pluginSettings instance the service holds. Otherwise reading it again each pass changes nothing. A test should change the interval while the service runs and confirm that the next pass follows the new spacing.